The idle-selection sender writes the RPC name "SetCharacterIdle_RPC" as a literal twice: once when clearing buffered RPCs and once when sending. These must always match, or stale buffered idles pile up. The name should be defined once and shared by both calls.

The sender in Stances first calls PhotonNetwork.RemoveBufferedRPCs with the view ID, the literal "SetCharacterIdle_RPC" and the local actor number. It then sends the RPC under the same literal, buffered if the clear succeeded and unbuffered otherwise. The two strings are typed separately. If one is edited and the other is not, the removal stops matching the buffered entries, or the RPC goes out under a name nothing handles. Nothing would flag the mismatch at compile time.

I'll point both calls at a single IdleProtocol.Message constant. I'm making no change to behaviour: the view checks, the cleared-to-target logic and the returned status string all stay as they are. I still need to check that IdleProtocol.Message exists and equals exactly "SetCharacterIdle_RPC". It probably also makes sense for the receiving [PunRPC] method or any other sender to use it, but no other file changes here. A test would assert that the constant equals the receiving method's name.